The staff tree view has fallen behind the shared UI and staff APIs it uses, so it no longer builds against them. The footer also shows a refused purchase in the same ink as everything else, so an error is easy to miss. I want the view brought in line: refusal messages in red, cleared messages in normal ink, and the current names for the empty node id and the easing call. Other screens, such as the new off-season staff step, should also be able to open the tree without passing a starting rectangle.

The view calls several things whose signatures have moved. It builds its portrait faces with `new StaffPortraitSlot(92)`. It clears or sets the footer with a one-argument `_foot.SetMsg(...)`. It uses `StaffNodeId.Nada` as the "no node" sentinel in `SwitchTo`, in its default parameter and in `Because`. It samples the zoom easing with `.At(t)`. All of these now have to follow the current shapes: a portrait slot that takes a second boolean, a footer message that takes a colour, a sentinel spelled `None`, and an easing evaluated through `Y`. None of this changes behaviour on its own. It is a realignment, and I'll go through each call site instead of adding compatibility shims, because shims would only keep stale names alive.

The footer colour is the one real behavioural decision. The only non-empty message this file sets is the refusal string returned by `_buy`, and that case sets `_msgUntil = double.MaxValue` and calls `Nudge()`. It is plainly an error, so it should be `Palette.Red`. Every other call passes an empty string: on `Open`, in `SwitchTo`, when focus moves, and when the timed message expires in the process loop. For these I'll pass `Palette.Ink`. An empty message shows no colour, but it resets the footer to its neutral state, so a later message doesn't inherit red by accident. Leaving the colour off those calls isn't possible anyway if the parameter is required.

For the portrait slot I'll pass `false` as the second argument. What that flag controls is not obvious from this file. Probably it turns off some behaviour the tree's face strip doesn't need, but I want to check its meaning in the slot's own source before I rely on it. The faces are created lazily, once per role, and start hidden, and that stays as it is.

`Open(int role, Rect2? fromGlobal)` gets a default of `null`. The comment already describes the null case: with no rectangle, the view appears full size in place. A default just lets callers like the new staff step screen write `Open(role)`. No existing call changes meaning, because passing null explicitly still works.

The `None` sentinel has to stay consistent across the three places that compare against it or default to it. In `SwitchTo`, `keep != None` decides whether `_canvas.Find(keep)` runs, and a miss falls back to `DefaultFocus()`. In `Because`, `takenId` starts at the sentinel, and the "En P{tier} elegiste" message appears only if some row was actually taken. If any one of these kept the old name, it would fail to compile, which is the check I want. The easing swap from `At` to `Y` on both `CrispEase` and `Ease.OutCubic` has to keep the clamp `Mathf.Min(1f, ...)` and the `QaInstant` shortcut exactly as they are.

To verify, a build should pass with no references to the old names left. A test should check that a refused `_buy` leaves the footer text in red and that it stays there past the settle check, since `_msgUntil` is max. It should also check that moving focus, switching tabs or reopening brings the footer back to empty ink. Finally, it should confirm that `Open(role)` with no rectangle opens at full size, and that keeping focus across a tab switch still works when the previous node exists and falls back when it doesn't.